In a realm battle, the combat's sounds follow the combat's activity rather than the combat itself. The battle loop waits for the activity to start, and the victory or defeat result waits for the activity to end. When the activity never starts or never ends, the loop or the result never plays. The combat audio should follow the combat: the loop plays while it runs, and the result plays once when it completes.

Today OnCombatUpdate looks up the ActivityController's activity. It starts the battle loop only if that activity exists and IsStarted. It ends the loop and plays the result only when combat.completed is true and the activity is null or IsEnded. The sounds therefore depend on the activity's lifecycle. If the activity lags or never reaches its start or end, the loop is silent, or the result is held back after the fight is over. I am dropping the activity checks. A completed combat stops any playing loop and plays victoryEventName or defeatEventName, depending on playerWon. Any other update starts battleLoopEventName if it is not already playing.

The existing guards stay. resultPlayed keeps the result to once per combat. combatInstanceId is tracked per combat, and the state probably resets when it changes; that reset still needs a look. I also drop the ActivityController dependency and update the doc comment. A test should drive a realm battle and assert that the victory event starts, alongside the troop attack sounds.